The duplicate review dialog doesn't warn the reader clearly enough before deleting. When files go to the Recycle Bin, it should say whether the bin can take everything that is picked, or whether older bin items will be pushed out to make room. If the bin can't take them, it should say those files are left in place rather than erased. Permanent deletion should still be flagged as irreversible. Readers need this to decide before they confirm.

The selection handler already sets the primary button text to the picked count, enables the button when something is picked, and then calls UpdateModeNotice. I want that notice to reflect the real recycle outcome for the current selection, not just the mode. In permanent mode it says files skip the bin and can't be restored, and it stops there. Otherwise I add up SizeBytes over the candidates whose Row.IsSelected is true. I then hand that total to RecycleBinCapacity.Evaluate from XView.Core.Filing, along with the volume's MaxCapacityBytes, UsedBytes, RecyclingDisabled and VolumeRecycles.

The capacity rules belong in that Core type, not in the dialog. The dialog only chooses wording. If the check says the bin can't take the files, I show RecycleText.Describe's explanation and add that files which can't be recycled are kept. If it can, I ask PlanEvictsOlderItems with the same inputs. When older items would be evicted I show the described check. Otherwise I show the plain message that the files can be restored later. Summing on every selection change is a cheap pass over the candidates, so caching isn't needed.

Things to check: _volume has to be populated before the first notice update. RecycleText.Describe has to accept the check by in-reference. The keep-on-failure promise has to match what the delete path actually does, and that still needs a look. Edge cases are recycling disabled, a volume that doesn't recycle, and a picked total of zero. Tests should pin which message appears for permanent mode, for the can't-recycle case, for eviction, and for the plain fits-fine case.